Unit initializers across the NDK and DB platform code force the Delphi runtime and VCL units through the `Elrevia.*` namespaces. Those references should target the `Borland.*` runtime units instead. The aim is for every unit to initialize its dependencies against the runtime the project actually builds and runs with.

In this unit's static constructor, the code forces its own type, `GisControlAttributesWinForm`, then `Elrevia.Delphi.Units.System` and `Elrevia.Vcl.Units.SysUtils`, then `GisDefs`, `GisLayerVector` and `GisControlVarious`, via `RuntimeHelpers.RunClassConstructor`. The only thing wrong is the namespace of the two runtime units. They should be `Borland.Delphi.Units.System` and `Borland.Vcl.Units.SysUtils`. Until every unit is switched, some units might resolve against the old runtime, or fail to compile if it is gone.

I keep the call order exactly as it is and change only the qualifying namespace. The order in which units initialize matters, and reordering could shift which constructor runs first.

The same rename has to happen everywhere this pattern appears. That covers unit references like Classes, Variants, Math, Graphics, Contnrs, FMTBcd and Db, plus `using Elrevia.*` directives. A search for any leftover `Elrevia` reference is the check that matters. A test should build cleanly and touch one of these types to confirm the static constructors run without a type-initialization exception.